The main document window still reads its settings through the old global accessors (Settings, Info, Printing). The rest of the application now reaches these values through the shared global core in Applicazione.Global.Core, where user options, static application info and runtime data are kept apart. The form needs to follow that layout so it builds and behaves the same as before. That covers the open-document limit, window size and position, the title and label texts, the file extension check on drag and drop, and the remembered printer settings. The ribbon refresh call must also match its current name.

Today the form reads everything from three old accessors. It reads AppGlobals.Settings for NumeroMaxDocAperti and for the stored WindowSize and WindowLocation. It reads AppGlobals.Info for the form title, the name label text and the FileExtension used when dragging files in. It reads AppGlobals.Printing for the PrinterSettings it keeps between print dialogs. The related forms are moving to Applicazione.Global.Core, which groups these values as ApplicationOptions, ApplicationInfo and ApplicationData. The old names will stop resolving, so this file has to move with them.

I'll add a using alias AppGlobals = Applicazione.Global.Core at the top. That matches what the neighbouring partial files do, and every call site keeps the short AppGlobals prefix. I could fully qualify each access instead, but that makes the lines longer and leaves this file inconsistent with its partners. The mapping itself needs some care. The open-document limit and window geometry are user options, so they go to ApplicationOptions. Title, label and extension are fixed facts about the application, so they go to ApplicationInfo. PrinterSettings is something chosen while the program runs, so it goes to ApplicationData. That is the same group where another file now keeps DefaultFolder, which used to be reached through a cast to AppSettings2. AppGlobals.License.DescrizioneLicenza stays as written. I still need to check that Core exposes License so that line keeps compiling through the alias.

I also add an alias ItemEventArgs for App.Config.ObjectEventArgs, the same one a sibling file declares. I need to check where this file uses that name so the alias actually resolves something. In the MDI child activation handler, UpdateRibbonForActiveDocument becomes UpdateCommandStates. I expect it is a rename of the same method in another partial, but I have to confirm that UpdateCommandStates exists with the same meaning and is not a different routine. The same naming work is happening elsewhere: the template-opening helper and OpenDocumentWindow call sites are becoming CreateNewDocument, and RefreshCommands becomes Refresh.

Behaviour must stay exactly the same. The limit check still uses >= against MdiChildren.Length, so the archive window still counts toward the limit, and the warning still formats the same number. A maximized window is still stored as a 1 by 1 size at the origin, and a normal window stores its real size and location. The two drag paths stay as they are. On drag enter, the extension is compared after PayloadReader.NormalizePath. On drop, it is compared on the raw path and the path is normalized only when the file is opened. Both compare the lowercased extension with the configured FileExtension. I won't change that difference here. On printing, the dialog still starts from the saved PrinterSettings only when they are not null. The chosen settings are still written back afterwards.

One risk is that an old accessor and a new group are not the same object. For example, if ApplicationOptions and ApplicationData are saved at different times, the window geometry or the printer choice could persist differently than before. I'll check how each group is saved before assuming nothing changes for the user.

For testing, a build confirms every reference resolves. Then I want to check these behaviours by hand or in a UI test:
- Opening documents up to the configured maximum shows the warning at the limit.
- A resized window, and a maximized one, come back correctly after restart.
- Dragging a file with the right extension opens it, and any other extension is refused.
- Printer settings chosen in one print dialog show up in the next one.
- The title, label and licence caption show the expected text.